The four corner controls (左上, 左下, 右下, 右上) in this effect's GetControl use VertexPropertyEditControlType.CheckBox. That value doesn't fit a vertex point and, like the other old enum members, doesn't match the plugin API we now build against. These corners should edit as 2D points again, consistent with the other preset effects.

Right now GetControl builds four VertexPropertyEditControl instances for the corners, each with scale 1 and VertexPropertyEditControlType.CheckBox, followed by a BooleanPropertyEditControl for 補間. Across the preset plugins the vertex control types vary: Grip, Real, XYOnly, Absolute, Single, SlideBar, 数値のみ. That suggests they were written against enum members that no longer line up with the current VertexPropertyEditControlType. A checkbox type also makes no sense for a corner coordinate.

The fix is to use the one vertex type the API offers for point-like values, PointFOrSizeF, the same choice the other effects are getting. Only the enum argument changes. Labels, order, scale and the 補間 boolean stay exactly as they are, so property binding by index is unaffected. I still need to check that the matching vertex properties hold PointF values. A useful test builds the controls and checks there are four vertex controls of that type plus one boolean, and that the project compiles.